A room scene that is used by the alternate linked-world session does not register with it. The room's Awake looks only for the original LinkedWorldGameSession. When that one is absent, Awake treats the room as loaded on its own and reloads the LinkedWorld scene, even though a session is present. Rooms should register with whichever linked-world session is running.

Today the room's Awake calls FindObjectOfType<LinkedWorldGameSession>(). If that returns null, it assumes no session exists and loads the "LinkedWorld" scene. Otherwise it calls InitDoors and then session.RoomLoaded(this). A LinkedWorldGameSession1 also exists. A room running under it hits the null branch, so the scene reloads instead of the room registering. The comment about a standalone room scene stays correct, but only when neither session is present.

I'll look up both session types. The fallback load happens only when both are null. InitDoors still runs before registration, matching the order Roguelike1 rooms now use. Registration goes to the first session if it exists, else to the second. If both somehow exist, the original session wins. A shared interface or base class would be cleaner, but I'd first need to check that LinkedWorldGameSession1's RoomLoaded has a compatible signature. For now an explicit branch keeps the change small.

A test should cover three cases:
- A room under only the second session registers and does not trigger a scene load.
- A room with no session still loads LinkedWorld.
- A room under the original session behaves as before.